Some local variable names in this Android services code are hard to read. `addressCorrectinon` is misspelled, and `cred1`/`cred2` don't say which credential each one holds. The names should say what each value is, so the map-opening and credential-loading code is easier to follow and review. Behavior must not change.

In the method that opens a map, the address has its semicolons replaced with plus signs. The result goes into `addressCorrectinon`, a misspelled name, and is then appended to "geo:?q=" before the view intent starts. In the credential loader, two preference entries keyed by key + "_1" and key + "_2" are read into `cred1` and `cred2`. Each is passed to `_dataProtector.DecryptAsync`, and the results become `Username` and `Password` on a `WebCredentials`. Those numbered names hide the fact that "_1" is the encrypted username and "_2" the encrypted password. A reader has to trace them down to the object initializer to find that out.

I'll rename them to `correctedAddress`, `encryptedUsername` and `encryptedPassword`. The encrypted prefix says the stored values are still ciphertext until they are decrypted. I'm leaving the preference keys, the empty-string default and the blocking `.Result` calls as they are. The `formatedUrl` spelling also stays. The existing comments still match the code. These are locals only, so nothing else needs to change, and existing tests should pass as they are.